The Clara gateway client code has comments that carry internal tracker tags such as "RIF-26", "RIF-38", "RIF-54" and "RIF-55". These tags mean nothing to anyone reading the code without access to that tracker, and they clutter otherwise useful explanations. Strip the tags so each comment just describes what the field or parameter is for. This is a readability cleanup only: behaviour, field names and wire format must stay exactly as they are.

The message payload class has four fields whose trailing comments begin with a ticket tag: `context_slices`, `context_mode`, `recallable_contexts` and `enabled_tools`. The send method's parameter block has a comment starting "RIF-38:", and the spot where `contextSlices` is filled from `aggregator.GetContextSlices()` is marked "RIF-26:". Each comment already says something useful after the tag, such as "per-slice system prompt assembly" or "demand-paged contexts". So I only need to drop the prefix and keep the sentence, capitalising the first word where the comment now starts with it, as in "Context mode selector" and "Populate ContextSlices when available". I prefer this to rewriting the comments or moving their content into XML doc comments, because that would widen the edit for no gain. The neighbouring "Spaces:" comments on `content_id` and `workspace_id` are not tracker tags, so I leave them alone.

I must not touch any identifier. These public fields probably serialise by name into the gateway JSON, so renaming one would change the wire format. The change is confined to comments, so behaviour cannot change and no new test is needed beyond confirming the project still compiles. I'll search this file for any remaining "RIF-" text and fix it the same way. Whether other files use these tags still needs a look, but that is outside this cleanup.